The comparer wrappers in the optfile compare-and-merge tool still refer to modification commands by a mix of old names: camelCase verbs like editBlockItemParameterPrefix or deleteHelpImage, and a plain copy. The command set now uses one naming scheme, so these wrappers no longer match it, and the file probably no longer builds. Every merge, remove and copy here should issue the matching command under the current names, with the same target object and arguments as today. Copying should use the same clipboard command as the other wrappers, so merging and undo keep working.

In this file each wrapper property setter and each Remove or Copy override goes through domModificationManagerEx.ExecuteCommand, or through the MCExecutor it is given, with an eModificationCommand member. The members it uses are the old ones. Help images and help documents use deleteHelpImage and deleteHelpDocument. The description HTML text uses editBlockDescriptionItemHtmlText. Block item parameters use a family of editBlockItemParameter… and editBlockParameter… names. The table postdata mode uses editBlockItemTableIncrementalPostdataMode. Copy sends eModificationCommand.copy with a clipboard built by domClipboardFactory.

The command enum has moved to subject-first PascalCase names, and the sibling wrappers for text, structures, tables and parameters are being moved over at the same time. The old members are probably gone, so every reference here has to be renamed. I could add obsolete aliases to the enum and leave this file alone. That would keep two vocabularies alive for the same commands, though, and the point of the rework is to have one. So I am renaming at the call sites.

The mapping has to follow what each setter actually changes, not a mechanical rewrite of the old text. Several old names don't describe their property. OutputNext is set through editBlockParameterStyle and becomes BlockItemOutputNext. CoordinateSystem is set through editBlockParameterAxes and becomes BlockItemCoordinateSystem. The advanced-mode flag goes from editBlockReferenceToCommandAdvancedMode to BlockItemAdvancedMode. The expression setter becomes ConditionMarkerExpression. The two "association" commands are easy to confuse. editBlockItemParameterAssociation maps to BlockItemDependency, and editBlockParameterAssociation maps to BlockItemParameterTranslate. I need to check each against the property it serves. The output-mode setter becomes BlockItemOutputToTape. The value-holder setter becomes BlockItemValueType, and it still builds a fresh holder with CreateParameterValueHolder from the incoming type and value. The parameter reference name setter becomes BlockItemParameterReference.

Copy is the case where one command name replaces several. This file used copy, and the sibling wrappers used CLIPBOARD_BEGIN or CopyToClipboard. All of them now send ClipboardPaste with the same CreateClipboard(m_obj) payload. The executor applies it on the opposite side, so a paste-named command fits. The optfile and opposite-object arguments stay unused, as before. Remove keeps issuing against m_obj.Parent with m_obj as the argument, only under HelpImageRemove or HelpDocumentRemove. The targets and arguments of every call stay as they are; only the enum member changes.

Beyond this file, the other wrapper files need the same treatment. That includes the parameter wrapper's IsMergeAvailable check, which compares against eIncrementality.Disabled and has to move to eIncrementality.No. The handlers registered for each command in the modification manager also still need a look. A rename that compiles can still route a setter to the wrong handler if two new names read alike.

Tests should pin down the routing. For each comparable property, merging a differing value from one optfile into the other should change exactly that property and leave the rest alone. One undo should restore the old value. This matters most for OutputNext, CoordinateSystem, the two association-derived commands and the table output mode. Remove on a help image or help document should detach it from its parent and be undoable. Copy of help items should leave the copied object present in the target after the executor runs. The value-type merge should give the target its own holder instance rather than the source's.